The text style field named ShadowColor is misleading. Nothing uses it to draw a shadow. It holds the tint applied to an item's images: menu "ImgColor" settings and the third colour of a colour keyword write it, and Image.Draw reads it. Rename it so its name says what it actually controls.

TextStyle carries a ShadowColor that is copied in the copy-from-source routine alongside TextColor and BackgroundColor. Following its uses, Image.Draw tints with GuiManager.m_Font.ShadowColor when useFontColor is set or a MenuEntry is passed. The SetColorImg action, the "ImgColor" keyword and "#NoBg" in CMenu parsing all write it. When a colour keyword gives fewer than three colours, it falls back to the text colour. It is an image colour mislabelled as a shadow, which invites someone to wire it into shadow rendering. I could add a separate ImageColor and keep ShadowColor as an alias, but one meaning behind two names would only prolong the confusion.

So I rename the field to ImageColor in TextStyle and its copy. Then I update every reader and writer: Image.Draw, MenuManager's colour actions, CMenu's parsing and defaults, MenuItem's keyword parsing, and the GameSystem default font. I also fix the comments that still say "shadow". The local flag shadowSet can stay as it is; it is only a name. Behaviour must not change. A test should confirm that "ImgColor" and the two-colour fallback still produce the same image tint.